The socket CDR output only works one way: the program connects out to a configured host and port. There is no way to have it listen on a port and send records to whichever client connects, even though the output types already include a listening-socket kind. Records are also silently lost whenever there is no live connection, whether it was never made or a write fails. We want a working listening-socket template ("ListenSock") beside the existing "Sock" one. Records produced while nobody is connected, or whose send fails, should be kept and delivered once a connection exists, so downstream collectors never miss calls.

Today XmlTemplate holds a single Socket field, mSockConnection, which InitConnection fills by calling ExtendedSock.Connect to mSockHost:mSockPort. SocketFeed does nothing unless that socket is non-null, so any text produced before the connection exists disappears without a trace. When a send throws, the catch logs the error and the exception, but the text is gone and the broken socket stays in place for the next call. The output routing in the two places that pick PerCallFeed or SocketFeed only recognises the template name "Sock". XTInst offers Single, PerCall and Sock, with no instance for a listening template.

I want the connection state to live outside the template, in a small class that owns the socket, a listening socket, an accept thread and a cache of unsent strings. InitConnection(false) keeps today's outbound behaviour. InitConnection(true) listens and, on each accept, replaces the current connection and flushes the cache. The template keeps the formatting and the actual send. SocketFeed reads the connection once into a local, because the accept thread can swap it underneath. If the connection is null, SocketFeed caches the text. If the send fails, it drops the connection and caches the text. Keeping this out of XmlTemplate, rather than adding more fields to it, lets both socket templates share one path. Routing then needs "ListenSock" alongside "Sock", and XTInst needs a lazily created ListenSock.

I'm also moving XTInst into the CallHistoryLib namespace with a using for CallHistoryUpdater. That is probably where the library-side code expects to find it, but its callers still need a look. Whatever sets up the listening template has to call InitConnection(true), and I need to check where that wiring lives. For the outbound "Sock" template nothing flushes the cache on its own, so I should check who calls CheckCacheTransmit there. The cache has no size limit. The read-and-discard of incoming bytes before sending stays outside the try, so a failure there still reaches the caller. A flush racing a new feed could reorder lines.

Tests should pin down four things. Text fed before any client connects arrives, in order, after a client connects to the listening port. A send failure leaves the text cached for the next connection instead of lost. Both "Sock" and "ListenSock" reach SocketFeed. A second client that connects later receives whatever is still pending.